The card-type recommendation panel sizing code stores its row count in a local called `num`. The same vague name appears across the table UI scripts. It should say what it holds, so readers can follow the panel height math without tracing it. Behaviour must not change.

Right now the panel layout takes `cardTypeRecommendation.Count`, or 1 when the list is empty, and stores it in `num`. It multiplies the first child's rect height by that value to set the content's sizeDelta height. Then it shifts the content up by half its height and copies the size to `_cardTypePanel`. The comment already explains the row math, but `num` hides that it is a row count. I'm renaming it to `rowCount`. The clamp to at least one row stays exactly as it is, so an empty recommendation list still reserves the tip row.

Wrapping this in a helper or property would be more than a readability fix needs. A plain local rename keeps the change mechanical. The same cleanup is going through the other table views, where `num` becomes `cardCount`, `leftOffset`, `spacing` or `ticketCount`. I should still check that no other `num` in this method's scope collides. A test only needs to confirm the panel height still equals row height times max(1, count).